The deep-clone helper in Daldaren.Serialization keeps one static MemoryStream and formatter for every call. When several threads clone objects at the same time, they overwrite each other's stream position and bytes. Clones can come back corrupted or as the wrong object, or deserialization can throw. Concurrent cloning must return a correct, independent copy every time.

Today the clone method lazily creates a static MemoryStream and MMDLFormatter when either is null. Each call then rewinds the stream to 0, serializes the object, rewinds again and deserializes. All callers share both fields and nothing coordinates them. Another thread can reset Position or write its own graph between one thread's Serialize and Deserialize, so a call may read back someone else's bytes or a partial graph. The lazy creation check itself also races, so two threads can each replace the instances while the other is using them.

I'll add a private static readonly lock object and wrap everything from the lazy creation through the Deserialize return in a single lock. That covers initialization and the whole write-rewind-read sequence. A fresh stream and formatter per call would also work, but the code plainly means to reuse them, and I don't know whether MMDLFormatter is cheap to build, so locking keeps that reuse. The early null return stays outside the lock.

A test should clone distinct objects from many threads in parallel and check that each result equals its own source and never another thread's.